The end-of-level result popup has no test coverage. Other screens, such as settings, already have tests that drive the game headlessly. The result screen appears after a level ends. It should show the level number, the score, the coins earned and the star count on a win, or a failed state on a loss. Its main button should go to the map after a win. After a loss it should start the level again, spending a life, while lives remain, and go to the map once they run out. Tests covering both outcomes are wanted so regressions in this flow get caught.

The test file already has classes like SettingsTests. They drive scenes through Driver and Host, and they use helpers such as ToMap, Tap and Text. Nothing covers Result_popup and its ResultPopup component yet. At the end of a level, the game shows either Win_popup or NoBubbles_popup first, and the result popup then takes its place. I want to reproduce that setup rather than just instantiate the result popup alone. Part of what I want to check is that the win popup is gone once the result is on screen.

I'll write a helper that goes to the map and sets User.CurrentLevel to 2. It shows the win or no-bubbles popup and creates Result_popup with a ResultData carrying known values: 2 stars, 30 gold and a score of 1234. The helper then shows the popup, hides the previous one and steps once. Last, it clears Host.LoadedScenes so later assertions only see scenes loaded by the tap. Feeding resultData directly is simpler than playing a level to the end. It still exercises the popup's own display and button logic. I'm assuming HideLastPopup removes the earlier popup while the result stays active, and the null check on Win_popup(Clone) will confirm that.

For a win, I'll pin the level number text, the score formatted with a thousands separator ("1,234") and the coin value. Star 2 should show and star 3 should not, the fail bar should be hidden, and the first friend entry should show the name "PLAYER". Tapping mainBtn should load Map. For a loss, the success bar and the first star should be hidden. The button text should equal Game.GetText("btn_finish"), so I don't hard-code a localized string. Tapping should load Game and cost exactly one life, and I'll compare doubles to 2 decimal places since lives may regenerate fractionally.

The edge case is running out of lives. I'll build a fresh loss result, set Game.lives to 0 and tap. That should send the player to Map instead of replaying. RunUntil with a 10-second limit guards the scene-load assertions against slow transitions. No production code changes are needed.